The constructor closures for the Reflection wrappers (FieldInfo, StrongNameKeyPair, Binder, AssemblyBuilder, ModuleBuilder) are full of casts that do nothing: `((object[])CtsHierarchy.Top.@global)[1]`, `(object[])(object)` around the created instance, and `(_fun)(object)env.obj_init`. They make these near-identical bodies hard to read and to compare with the cleaner sibling wrappers. The doc comment on `_method_define_transient_dynamic_module` also calls it a two-argument method, but it takes one name argument. The code should be tidied and the comment corrected, and runtime behaviour must stay exactly the same.

Each `exec` in these `_fun_NN` classes follows the same shape. It checks `cts_ref` with `_is_null` and raises with `CtsHierarchy.Top.@global[1]` and the .NET type name as a char array. It then creates the instance from `env.@class`, stores `cts_ref` at slot `env.cts_ref`, and sometimes stores method handles such as `__mid_save` or `__mid_define_type` at their slots. It runs `obj_init` through `_fun.exec` and returns the result of `_run_initializers_opt`. All of that is sound. The noise comes from the casts layered on top of it.

Indexing `@global` needs no cast when `@global` is already typed as an object array. Elsewhere in the project `(object[])CtsHierarchy.Top.global[0]` casts only the element, which probably means the field itself is `object[]`. In the same way, `_create_object_opt.exec` probably returns `object[]` already, since `instance` is indexed and then passed to `_run_initializers_opt` as an array. That makes `(object[])(object)` a downcast wrapped around an upcast, which returns the value unchanged. I am relying on the compiler here. If either expression is not statically an `object[]`, the build fails, so I will find out rather than silently change meaning.

The `obj_init` cast needs more care. `(_fun)(object)x` always compiles because it goes through `object`, and it never uses a user-defined conversion. The direct form `(_fun)x` only compiles if the static type of `obj_init` is related to `_fun` by reference conversion. It would also pick up a user-defined conversion operator if one existed. I don't expect one on these closure types, but I should confirm that before relying on it. If the field is a base closure type, the direct cast is still a checked downcast at runtime. A wrongly shaped value then throws `InvalidCastException` just as before.

I am choosing to remove the casts rather than hide them behind a shared helper. There are other ways to tidy this, such as factoring the five constructors into one generic routine that takes the type name and the extra slots. That would change the structure and the call shapes the rest of the generated wrappers rely on. Keeping each body as it is, with only the redundant conversions gone, keeps the change easy to review and keeps it aligned with the Object and AppDomain wrappers. Those get the same treatment, along with clearer variable names in the AppDomain class-init code. The comments stay as they are, since their claims are still true. They say the slot is written after creation and before `obj_init`, that handles must be present before `obj_init`, and that a null argument raises before allocation. The one exception is the `define_transient_dynamic_module` summary. It wrongly says "two-argument" and needs correcting to describe one name argument, with `base(1)` covering the receiver plus that argument.

Edge cases are the same as before. A null `cts_ref` must still raise before any instance is created, and the exception payload must still carry `@global[1]`, the type name as `char[]`, and 0. The handle slots for AssemblyBuilder and ModuleBuilder must still be filled before `_fun.exec` runs. Nothing about ordering changes.

Tests should pin down two things for each wrapper. First, a null reference raises with the expected type name. Second, a non-null reference produces an instance whose `env.cts_ref` slot holds that reference, which the `_get_cts_` accessor then reads back. For AssemblyBuilder and ModuleBuilder, calling a method such as `save` or `define_type` should work, which shows the handle slots were populated before `obj_init`. A clean build with no new warnings is the main evidence that the removed casts were no-ops.